Viewport export reports a view as having regions when it only contains detail items, such as detail components owned by that view. The region flag should reflect actual plan regions. Separately, the model-to-sheet transform should be computed only when both the view and the viewport expose the transforms it needs. Otherwise downstream consumers get a wrong region flag or a bad transform.

The region check gathers elements from the document by category and tests whether any is owned by the view. The category it uses is OST_DetailComponents, so a detail item placed in a plan makes hasRegions true even though no plan region exists. The fix is to collect OST_PlanRegion instead and keep the OwnerViewId comparison. A test should add a detail component owned by a plan that has no region and assert that hasRegions is false for that viewport. It should also include a plan template in the sample. Other callers that relied on detail components counting as regions probably need a look.

In GetModelToSheetTransform, the guard returns null only when both the view and the viewport lack transforms. When just one side has them, the code goes on and tries to build a transform from incomplete data. Changing the && to || makes it bail out when either side is missing. The existing transform assertion pins down that the normal path still produces the same matrix.